Two test fixtures each keep their own near-identical helper that holds a pad button until a given screen reaches the top of the stack. The copies differ in signature and drift apart. I want one shared way to do this from the game test harness, usable for any player.

The mission tests call a local HoldUntilOnTop(Buttons, Type) that assumes player one. The two-player tests call a local generic HoldUntil<T>(PlayerIndex, Buttons). Both do the same job: hold a button, step until the wanted screen is the last entry in ScreenManager.GetScreens(), then release. Screens only take input after a hold, so a single press is not enough. I will put one generic version on the harness class. It takes a PlayerIndex and Buttons, and T is constrained to GameScreen. It returns the typed screen, so callers like the MessageBoxScreen check can read fields directly. Callers are switched to game.HoldUntilOnTop<T>, the local helpers go, and the now-unused System import can probably go too.

The release sits in a finally block, so a StepUntil timeout (900 steps) never leaves the pad stuck held for later tests. After release I step one frame so the new screen sees the button come up. Passing 0 as the buttons must still work, for waits where the chapter's own code opens the next screen.